Employee discount records lose the fractional part of their currency rate when they are loaded from the data table. A rate of 2.5 comes back as 2, which distorts any amounts derived from it. The loaded discounts should keep the exact rate that is stored.

While building `empDiscounts_list`, the loop reads `curr_value` with `Convert.ToInt32`. That call rounds instead of preserving the value. The existing comment already admits that 2.5 becomes 2, because the rounding goes to the even number. Every `EmpDiscount_class` built from a row with a fractional rate therefore carries a wrong rate. The fix is to read the column with `Convert.ToDouble` into a double local. I keep the neighbouring integer reads (`curr_id`, `type_discount`) as they are, since those are genuinely integral. I also rewrite the comment so it describes the new behaviour.

Since no other code file changes, the `EmpDiscount_class` constructor probably already takes a double for this argument. I still need to check that, because a double will not convert implicitly to an int parameter. I should also check whether anything downstream still casts the stored rate back to an integer. A null value in the column would throw under either conversion, so nothing changes there. A test should load a row whose `curr_value` is 2.5 and assert that the resulting discount holds 2.5, not 2. A second row with a whole number like 3 should still come through as 3.